Several test classes each build their own fixture data: a data.csv with ID, name and email columns, and a blank template PDF. The PDF tests have private makeData and makePdf helpers. The merge tests have a different makeData that writes both files at once and takes a row count. The send-account tests save a one-page PDF inline. These copies have drifted in shape and behaviour, which makes the tests harder to read and to extend. Test fixtures should be produced one consistent way across the suite, and every test should still exercise the same scenarios it does today.

Right now PdfTests has two private static helpers. makeData(home, emails) splits a comma-separated list of address names and writes data.csv with a header "ID,name,email". Each row gets ID i+1, name "Name"+i and email name@example.com, and the helper returns the CSV path. makePdf(home, pages) saves a PdfDocument with that many blank pages as template.pdf and returns its path. MergeTests has its own makeData(home, rows, emails = null). It always writes a one-page template.pdf, writes the same CSV shape (defaulting addresses to "p"+i), and returns the PDF path, not the CSV path. The send-account profile helper builds and saves t.pdf by hand.

The trouble is that the same two fixtures exist three ways with different signatures. MergeTests' makeData does two jobs behind one name, and its return value means something different from the PdfTests method of the same name. The shared place for fixture code is TestEnv, which already holds newDataDir, saveProfile, runMerge and runProgram. I'll move makeCsv and makePdf there as public statics, taking the PdfTests bodies almost verbatim because they already do one job each. makePdf will need the fully qualified PdfSharp.Pdf.PdfDocument unless TestEnv imports that namespace. Naming the CSV helper makeCsv says what it produces and avoids the clash between the two makeData variants.

The alternative I'm rejecting is keeping MergeTests' combined helper and promoting that one. Not every caller wants both files. MissingDataSourceEndsInErrorAndUnsupportedTemplateIsReported only needs the CSV, and SendAllToTestAddressPicksTheSelectedEmails never uses the PDF it was given. With separate helpers, each test creates exactly what it uses.

The MergeTests call sites need care. The default addresses were "p"+i, so makeData(home, 2) becomes makeCsv(home, "p0,p1"), and the four-row case becomes "p0,p1,p2,p3". The 300-row cancel test should build its list with string.Join over Enumerable.Range(0, 300); that file may need a System.Linq import if it lacks one. The tests that use the PDF then call makePdf(home, 1) separately and keep passing Path.Combine(home, "data.csv") to saveProfile as before. In PdfTests I only switch to the TestEnv versions, since the signatures match. In the send-account profile, using makePdf changes the file name from t.pdf to template.pdf. That is harmless because the path is only passed on as pdf, but I still need to check nothing there looks for "t.pdf" by name. Its d.csv stays inline because it uses different names and emails.

One edge to keep in mind: the old MergeTests helper split the emails string only up to rows, while makeCsv writes one row per entry. Every converted call passes exactly as many entries as the old row count, so row counts and IDs are unchanged. Both helpers overwrite the fixed names data.csv and template.pdf in home, as before. Each test calls newDataDir first, so there is no collision between tests.

No new behaviour is under test here. What matters is that every existing test keeps the same fixtures. The "stateComplete, PDF's generated: 2/2" assertion, the three-row grouping with "a,a,b" and the password and watermark checks should all pass unchanged. That confirms the shared helpers write the same CSV contents and page counts the old local copies did.